The enemy test fixtures can build "silent" enemies that have no AudioSourceContainer and no "SoundEvent" on their skeleton. Real enemies don't look like that, yet the game code keeps null checks around the audio container just so these fake enemies can run. The test projectile fixture also sits on the default layer, unlike a real enemy projectile. The fixtures should build enemies and projectiles that match what the game actually spawns. Then gameplay code can assume the container is there, and the tests exercise realistic objects instead of test-only shapes.

Today `Enemies.Entity<T>` takes a `sound` flag. Only when it is true does it add an `AudioSourceContainer` holding a "detect_player" clip and put a "SoundEvent" on the "move" animation. `Goupil` passes its own optional `sound` parameter through. The tests for Chicken, Foo/Mother and the Boss all pass `false`. `SilentEnemyDetectsThePlayer` exists only to cover the branch in Enemy.cs where detection skips `PlayAudioSource` because the container is null. A comment on the boss test also points at a silent boss landing a jump in Boss.cs, which is probably a similar guard. So these null checks exist to support fixtures, not real content.

I'm dropping the flag rather than flipping its default. With a flag, someone can still build a silent enemy, and the guards would have to stay to keep that path working. Without it, every `Entity<T>` root gets the container and the "move" SoundEvent unconditionally. `Goupil()` loses its parameter, and the detect code in `Enemy` can call `audioSourceContainer.PlayAudioSource("detect_player")` directly. Any Boss-side guard probably wants the same look. The `states` parameter stays a params array, so removing the bool shifts every call site. Chicken, Foo, Mother and `BossPrefab` all need the `false` removed. `SilentEnemyDetectsThePlayer` goes away entirely, since the situation it covers can no longer be built. The boss test comment that mentions the silent boss should lose that clause.

The SoundEvent is added to "move" no matter which states were requested. So for entities like Chicken that only have IDLE and DIE, the event lands on an animation the entity never plays. That is harmless, but worth keeping in mind if the skeleton stub ever gets strict about it. For the projectile, I'm setting `go.layer` from `LayerMask.NameToLayer("EnemyAttack")` so physics filtering matches real shots. That only works if the project defines a layer with that name, which I should confirm. An undefined name would give -1.

Tests should pin down a few things. A default Goupil detecting the player still switches to ATTACK_PROJECTILE. It fires a projectile travelling toward the player. No exception is raised now that the audio path always runs. The Chicken, Foo and Boss scenarios should pass unchanged with the container present.